When the master-file combo box has no selected entry, the setup routine for the matching rule crashes with a null reference, because it assumes an entry is always selected. It should tolerate an empty selection and let the form keep working instead of throwing.

At the end of this setup method, after the loop that may break early, the code casts cboxMasterFiles.SelectedItem to CMasterType unconditionally. It writes that entry's FileType into m_DataMatchingRelation.MasterFileID and then calls ChangeMasterFile with the same FileType so the path box is updated without going through the user-driven handlers. If the combo has no items, or nothing got selected, SelectedItem is null and the first dereference throws before the second is reached. That is the fault here.

The smallest correct fix is to wrap both statements in a single null check on SelectedItem. That way MasterFileID and the path box either both update or both stay as they are. I could default to the first item instead, but with an empty combo there is no first item, so skipping is the honest choice. Callers that rely on MasterFileID being set afterward probably need a look. A test should run this path with an empty combo and expect no exception and an unchanged MasterFileID. It should also confirm that a normal selection still sets the ID and the path.